The scale value that several label converters pass to AddLabelToLayer goes by misleading names such as maxScale and nScaleExpression, and the comments call it a maximum. The value works as a minimum scale. Names and comments should say what the value means, so that nobody misreads the label visibility limit.

In this converter, Convert sets up a local maxScale. It is 0 by default and 500000 only when m_eTempLevel is eTemplate, and it goes into AddLabelToLayer as the scale argument. The comment says zero leaves the label with no maximum scale. The same value goes through the same parameter in the other converters, and there it is called maxScale, nScaleExpression or iScale. I take it to be a minimum scale, so "maximum" is the wrong word. I am only renaming: the values, the eTemplate condition and the call order stay the same, so behaviour does not change.

I rename the local to minScale and correct the comment, and I do the same wherever a sibling converter uses maxScale or nScaleExpression. Nearby misleading names, such as bNoLabel and sUnitType, get fixed too. A test should check that eTemplate still passes 500000 and that other levels pass 0. The parameter name inside EgDispLabel.AddLabelToLayer probably also needs a look so that it matches.